The highscores screen lets players scroll far past the scores that actually exist. With only a handful of entries saved, pressing Down or Page Down keeps moving the list into empty rows until the top row reaches about index 990, as if the table always held 1000 scores. It should stop at the real end instead: the last page should show the final stored score in its bottom row, and further Down or Page Down presses should give the "can't go further" sound. When there are too few scores to fill one screen, the list should not scroll at all.

When the screen is built, the code queries up to 1000 highscores and stores the count in m_NumScores, raising it to NUM_ROWS if fewer came back. The comment there already admits that scrolling ignores this count. Every scroll branch clamps m_StartingScoreIndex to the range 0 through 1000 - NUM_ROWS. The Down and Page Down guards compare m_StartingScoreIndex + NUM_COLUMNS against 1000, so the fixed cap of 1000 is the only limit. With twenty saved scores, the player can walk the window down to the index the comment calls 990 and see nothing but blank rows.

There are two causes. The first is the hard-coded 1000 in place of m_NumScores. The second is that the Down and Page Down guards use NUM_COLUMNS, while the visible page height is NUM_ROWS. In the current code the clamp hides that second mistake, but it would be wrong as soon as the limit becomes data-driven. I'll switch all four clamps (Up, Down, Page Down, Page Up) to use m_NumScores - NUM_ROWS as the upper bound. The Down and Page Down guards will become m_StartingScoreIndex + NUM_ROWS >= m_NumScores. That reads as "the last visible row is already the last score", which is the condition I actually want. I could introduce a named constant for 1000 instead, but that would only tidy the symptom: the window would still overrun a short list. m_NumScores is already computed for this purpose, so it is the right source.

The lower bound matters. Because m_NumScores is raised to at least NUM_ROWS, m_NumScores - NUM_ROWS is never negative, so the clamp's range stays valid. With exactly NUM_ROWS scores or fewer, the starting index is 0, Down immediately plays UI_Cancel, and the clamp pins the index to 0. For Page Down near the end, the index first jumps by NUM_ROWS and the clamp then pulls it back to the last full page. This matches the existing behaviour, just with a real bound. The query still caps at 1000, so a full table behaves as it does now. The comment beside the Page Down step describes 985 being clamped back to 990. That example only holds when 1000 scores are present, so it probably deserves a look. I'll also update the comment at m_NumScores, since its warning will no longer be true.

FormatHighscores and the player-row logic read m_StartingScoreIndex. I should check that they cope with an index near m_NumScores, and with the padded case where m_NumScores exceeds the number of entries actually returned. I expect they already handled rows beyond the data, because the old limit was far looser. The Up and Page Up guards aren't changing, but their clamps now share the same upper bound.

A test should seed a known number of scores larger than NUM_ROWS, press Down repeatedly, and check that the starting index stops at count minus NUM_ROWS, with UI_Cancel played after that. It should cover Page Down from a middle position landing exactly on that last page, and check that with NUM_ROWS or fewer scores both Down and Page Down leave the index at 0.